Comparing two DataObjectReference instances with CompareTo gives results that cannot be used for ordering. Equal references give -8, a null gives -1, and no case ever gives a positive value. Array.Sort and other ordered collections therefore produce meaningless orders. Equal references should compare as 0, null should sort first, and different references should order consistently: first by path, then by data type, then by functional constraint.

Today CompareTo starts num at zero and only ever lowers it. An FC mismatch sets it to -1, a DataType mismatch subtracts 4, and an equal ValueWithoutFC subtracts 8. Null returns -1 and a foreign type returns -2. The result reads like a bit-flag score of what matched, not an ordering. It is never positive, and it is not antisymmetric, so nothing that sorts on it can work. I keep the same weights but give each one a sign. The path difference contributes ±8, chosen by string.CompareOrdinal. The DataType difference contributes ±4. The FC difference contributes ±1, with CompareOrdinal deciding between two non-empty FCs. A reference with an FC sorts after one without. Because 8 is greater than 4 plus 1, the path always decides when it differs, and equal references now give 0. Null returns 1, the usual convention. The foreign-type result of -2 stays as it is. I also rewrite the doc comment to describe these values.

The branch for an empty own FC against a non-empty other FC stays untouched. I still need to check that it yields -1, so that the "no FC before FC" rule is symmetric. The existing test expecting -8 and -9 has to change. It should assert 0 for equal references, 1 for null and -2 for a string. It should also sort a mixed array and check that the result is Beh, then stVal without FC, then [MX], then [ST]. That order pins down path precedence and ordinal ordering of the FCs.